This tab page no longer builds against the current VelmeTro hardware model, where `HardwareModel` is now a type rather than a namespace and the `TypeId` names for the stage and Z drive have changed. It needs to compile again and still find the stage and Z drive units.

Right now the page imports `VelmeTro.Embedded.HardwareModel` as a namespace. When it maps components, it calls `_theMicroscope.FindUnit` with `TypeId.Stage` and `TypeId.ZDrive`, then casts the results to `Stage` and `ZDrive`. In the updated library, `TypeId` and its related types sit inside `HardwareModel`, so the plain `using` no longer brings them into scope, and both member names are gone.

I'll switch the import to `using static`. That way every unqualified reference in the file keeps resolving, and I avoid qualifying each use or adding aliases. The new enum names are `TypeId.STAGE` and `TypeId.IdZDrive`. Their casing is inconsistent, but I'll use them as the enum defines them. The other GUI pages that import the model need the same import change and their own `TypeId` and `Method` renames, plus `StandType` renames in some of them, so I'll handle those alongside.

A test should check that the project builds. It should also check that on a stand with a stage and a Z drive, both fields get the right units after mapping, so a renamed member can't quietly point at the wrong unit type.